Host notifications can't be tagged as being about a location or a slot machine. Today every popup has to be filed under an unrelated category such as HostTap or HourlyBonus. There should be distinct Location and Machine kinds. Also, showing a simple single-key notification should not force callers to pick a type when the default tap-style popup is what they want.

HostNotificationType currently ends at HourlyBonus. The single-key ShowNotification overload on IHostNotificationsService requires a notificationType even though its other arguments (ftueId, onClose, blockTouches, autoClose, args) already have defaults. I'll add Location and Machine at the end of the enum so the existing members keep their underlying values. That matters if anything persists or switches on the numeric value, which I still need to check.

On the single-key overload I'll default notificationType to HostTap, so a bare ShowNotification(key) works. I'll also rename its parameters to onCloseCallback and parameters. I'm not giving the list-key or OnShowPage overloads the same default. Callers passing a List already pick a type. Giving the string overload a default type also means a call like ShowNotification("x", someEnum, null, cb) still resolves the same way. The rename breaks any named-argument calls using onClose: or args: on this overload, though the implementing class does not have to match. I need to find those. Optional values on an interface are resolved at call sites through the interface type, so the implementation's defaults don't matter there. Tests should check that ShowNotification(key) shows a HostTap notification, and that existing switches over the enum handle the new values.